Deserializing into a property or value of type ImmutableArray<T> does not give back the serialized items. The result is probably empty or an uninitialized array. Immutable arrays should round-trip like any other collection, with the same items in the same order.

When the mapper rebuilds a collection, it first gathers the items into a list. It returns that list directly if the target type can hold it. Otherwise it creates an instance of the target type and fills it by calling Add with the element type. For ImmutableArray<T>, a struct, CreateInstance probably yields a default array. Add does not change that instance; it returns a new one. So the filled result is thrown away and the items are lost. Relying on Add is wrong for this type, so I detect the ImmutableArray<> generic definition before the generic path and build the array from the items instead.

I call ImmutableArray.CreateRange through reflection, specialized to the element type. CreateRange has several overloads, some taking selectors or ImmutableArray sources. I pick the one whose only parameter is an IEnumerable<>, which the list satisfies. This must come after the assignability check and before CreateInstance.

A test should check that the items come back in order. It should also check that an empty source gives an empty array, not a default one. Other immutable collections such as ImmutableList have the same return-new-instance Add, so they probably need a look too.